Saving a plan for several items under one workflow deletes the old plan rows and then writes the new ones. If the write fails after the delete succeeds, the old rows are lost and nothing replaces them. A failed save should leave the previous plan untouched.

Right now `DBUL_Plan_STID3_MI_SWF` calls `DBDel_Plan_STID3_MI_SWF`. When that returns true, it returns whatever `DBULActual_Plan` gives back. Nothing ties the two steps together. So a false from the write, after a successful delete, commits the delete alone. The sibling path in the other file has the same shape, and its comment already admits this gap. Both places need the same fix, and that comment needs rewording.

The helpers only take `DBConn`, so I can't hand them a `SqlTransaction` without changing their signatures. Instead I'll issue BEGIN TRANSACTION through `CQSQL.ExeNonQuery` on the same connection. I'll commit only when the write returns true, and roll back when the delete fails or the write returns false.

The exception path still needs a look. If something throws between BEGIN and COMMIT, the transaction may stay open on the connection. The catch block should be checked for that. I'm also assuming the helpers use this same connection and don't open their own.

Tests should pin down three cases:
- A forced write failure after a good delete keeps the old rows.
- A successful save leaves only the new rows.
- A failed delete changes nothing.